Under Mono, opening the CAD form shows no layer paths, because nothing paints the form where its child controls cover it. The top strip panel is also too short to hold both the menu and the toolbar, so the toolbar's buttons are cut off or laid out wrongly. The paths should be drawn below the whole toolbar, and every button should sit in place.

In the constructor, frmCAD already wires PictureBox1's MouseDown and MouseMove by hand. The path drawing happens in Form2_Paint, which runs when the form itself paints. On Mono the form's surface is covered by ToolStripContainer2's content panel and is not painted, so the paths never show. I could move the drawing into a new handler, but hooking Form2_Paint to ToolStripContainer2.ContentPanel.Paint as well keeps one piece of drawing code. I still need to check whether Form2_Paint uses the sender or the form's own coordinates, since the origin now comes from the panel.

On Mono the TopToolStripPanel also does not grow to fit both MenuStrip1 and ToolStrip1. So I turn off its AutoSize, set its Height to the sum of the two strips' heights, and call ToolStrip1.PerformLayout so the buttons lay out again. A test should open the form and wait until MyLayerPath(0) is filled. It should then check that the content panel's top is at or below ToolStrip1's bottom, and that ZoomInButton starts exactly where ToolStripButton1 ends.